The command-line parser has a private method whose name carries a stray letter, `RunCustomCheckerAndIfSSuccessfulSetSwitches`. It should read `...IfSuccessful...` so the code is easy to read and search. A few similar naming slips elsewhere in the installer code should be cleaned up as well.

In the parser, once `ParserResult.WithParsed` succeeds, the callback passes the parsed `Switches` and the adjusted argument list to `RunCustomCheckerAndIfSSuccessfulSetSwitches`. That private method runs the structure check and then the custom checkers before it sets the switches. The doubled "S" is only a typo. It makes the method awkward to find by name and reads badly. The fix is a pure rename to `RunCustomCheckerAndIfSuccessfulSetSwitches`, covering the declaration and the one call site in the lambda. Parameters, order and behaviour do not change.

The method is private, so nothing outside this class should depend on the name. It is still worth a quick project-wide search for the old spelling, in case a reflection-based test or a comment refers to it. The related cleanup renames `_pSupportedCultures` to `_supportedCultures` in `LanguageCollector`, following the same no-behaviour-change rule. Existing parser tests should keep passing unchanged, and no new test is needed.